Callers that hold their own statistics manager can't reset a configuration's statistics in one step. The stored statistics get cleared, but the figures that manager keeps for the configuration are left behind, so a fresh run can start from stale numbers. One call should clear both.

Today ClearStatistics(Configuration, bool forceSqlServer) builds a DbAccess for UserStatistics through DbAccessFactory and recreates the stored tables. Its summary says it then clears the in-memory statistics managers. It has no way to take a specific IStatisticsManager instance that a caller owns. I'll add an overload that takes the configuration and an IStatisticsManager. It calls Clear(configuration) on the manager and then delegates to the existing method with forceSqlServer left at its default. That way there is one place that knows how the stored side is reset. A null manager is skipped through the null-conditional call, so callers without one still work. A literal null still binds to the manager overload, because bool isn't nullable.

I still need to check where the new summary sits. The existing summary block is directly above it, so the older method may lose its documentation and the new one may end up with two summaries. Tests should pin down three things: the manager's Clear receives the same configuration, the stored statistics are emptied afterwards, and a null manager doesn't throw.